The menu test file labels its class summary and several test comments with job numbers (3, 4, 18, 19). Those numbers point to an outside work plan that readers of the tests don't have, so they mean nothing to them and go stale as the plan changes. The comments should say what each test covers in plain words, with no job references.

MenuTests carries a class summary that ends with "(jobs 3, 4, 18, 19)". Four test comments open with "Job 3:", "Job 4:", "Job 18:" and "Job 19:". They sit above OptionsSaveLanguageAutobrakeAndControls, ProfilesAreCreatedAndOpenTheMenu, the locked-mode theory and StoreTripGoesThroughAllSelectionAndBack. The text after each prefix already describes the behaviour: the options saving language, autobrake and controls; two profiles opening menu1; the 15000-coin purchase or the redirect to the store; the trip through AllSelection and back. I only drop the prefixes and the parenthetical, and capitalise the first word that is left. I don't rewrite the descriptions, because they are accurate and match what the tests assert.

Nothing executable changes. Attributes, InlineData rows and the Loads helper stay as they are, so there is nothing new for a test to pin down, and the suite should just build and run as before. The other test classes probably carry the same job tags, and I still need to look through them and remove the tags the same way so the wording stays consistent.